A data label attached to a bar fill or data point currently can't be created with sensible defaults, and it can't be reached through the shared data-label interface for its host frame and rich-text fragments. Callers need both, so point labels behave like other chart labels.

Right now the DataLabel in Charting.DataLabels holds a _point of type nf.BarFillStyle and can return it through GetPoint and GetSeriesHost. It has no constructor that sets up its fields. The _fragments collection, position, separator, alignments and the linked-source flag are never set, so a fresh label probably starts with a null fragment collection. It also does not implement GetFrame or GetRichText from ael.IDataLabel explicitly, so generic code working against that interface can't get its frame or rich text. The sibling DataLabel in Charting14 is getting the same constructor and accessors, so I'll use the same defaults there: BestFit position, Auto separator, centred horizontal and vertical alignment, and linkedSource true.

I'm making the interface members explicit so the class's public surface doesn't grow, and GetFrame returns the same point that GetSeriesHost does. I still need to check that the class declares ael.IDataLabel in its base list. A test should check that a newly built label has a non-null, empty fragment collection and these defaults. It should also check that calls through the interface hand back the owning point and that same collection.